Callers of the tips popup cannot run anything once the popup has actually closed. They only get confirm and cancel hooks, and those fire before the close animation finishes. Also, tapping buttons quickly can trigger the click handling more than once while the popup is closing. We want callers to be able to pass a hook that runs after the popup is gone. Each popup should also act on only one button press.

Today Tips_PopupComponent.SetData stores only confirmEvent and cancelEvent. The button handler checks canClick but never clears it. So while BtnClickEffect and TipsViewCloseEffect are playing, a second tap passes the guard. That tap replays the sound, restarts the tweens, and probably fires the confirm or cancel callback twice. The close itself happens inside the TipsViewCloseEffect completion, where UIComponent.Close is called. That completion is the only place that knows the panel is really gone, so it is where a close callback belongs. Making callers time this with their own delays would be fragile.

I'll add an optional trailing closecomplete parameter to SetData and store it in a field. I'll invoke it right after Close, and only if it is non-null. Because the parameter is optional, existing callers still compile. TipsSystem.ShowTips already takes closecomplete, so it must pass the value through. I'll also set canClick to false as soon as the guard passes, and do the same in the sibling tips components. A test should check two things. Rapid double taps should yield one confirm or cancel invocation. The close callback should run exactly once, after the panel is closed.